The combat content tests check that monsters cast their own skills, but nothing checks that a hero's normal attack comes from the weapon he has equipped. When Ryan carries the NFT uzi, his basic shot should be that gun's three-bullet burst, and the shoot joystick should fire it. I want this pinned so weapon skills cannot quietly revert to a generic attack.

The existing tests log in as a guest, play the first chapter from the main menu and watch fights, mostly to confirm monster skills. I want one more case in the same style, covering the hero's side: a weapon's skill comes with the weapon. Under the Server lock I clear Ryan's equipped list and add item 201005 through AddEquip. That keeps the uzi as his only equipment, so any other gear cannot decide which spell becomes his normal attack. Then the test asserts that Hero.NormalAttackSpell is an NFTUziSpell and that Hud.ShootJoystick.Spell is that same instance, so the HUD fires the weapon's spell and not some default.

To check the burst itself, I wait for CurrentAmmo to reach 17, which means the uzi has fired. I collect projectile GameIDs in a set while the fight runs and keep collecting until the set holds three distinct bullets. A burst is probably spread over several frames, so a single count at one moment could miss bullets that have already gone or not yet spawned.